Several view models pick the analytics BookingFlow label by comparing page ids against bare numbers (24 for the calendar, 36 for My Appointment). These magic numbers are hard to read and easy to let drift apart across copies. The checks should refer to these pages by name, with the same behaviour as today.

In this view model, the loop over NavigationViewModel.NavigationStack sets BookingFlow to "Book An Appointment Flow" and returns as soon as it finds PageId 24. For PageId 36 or 35 it then applies the entry-point rule. The same literals 24 and 36 appear in several other view models. I want these comparisons to use the existing ConditionalLogicInfo members Calendar and MyAppointment, cast to long to match PageId. This assumes those members map to 24 and 36, which I should confirm. I prefer that over adding a new set of constants, because the enum already names these pages.

Page 35 has no matching member that I know of, so I leave it as a literal. I also leave the comment about pages 35 and 36 unchanged. The order of checks, the early return and the label strings all stay the same. The sibling view models need the same swap, including the one that checks ctxData.Page.PageInfo.PageId directly. A test should confirm that stacks containing pages 24, 36 and 35 still produce the same BookingFlow values as before.